When I change the chart interval in the chart toolbar, the charts do not reload if the selected date stays on the same minute, so the new interval has no effect. Charts that were following the newest data also stop following it after such a reload. The toolbar should be able to apply a new interval, reload the charts for the chosen date, and leave live charts live. The toolbar also needs to know whether the current custom tab lists databases.

Today the toolbar can only set SelectedDayToShow, and its setter probably skips the reload when the value matches the stored m_selectedDayToShow. After an interval change that is exactly the case: same date, different span. There is also nothing that copies the interval chosen in the general options into LayoutOptions.ChartValuesLoadedInMinutes. That is the value the chart view models use for their live window. So the chart keeps its old span.

I want a write-only SelectedValue that the toolbar sets after two flags, IsIntervalChanged and CurrentDataAlreadyShown. When the interval has changed, I reset m_selectedDayToShow to DateTimeOffset.MinValue so that the normal SelectedDayToShow path sees a new value and reloads. I reuse that path rather than calling each chart's LoadData directly. Afterwards, if the newest data was already on screen, I set IsCurrentDataShown back to true on every ChartViewModel in ChildViewModelsDictionary, because a reload from a date probably clears it. Both flags are cleared once they are used, so a later plain date pick behaves as before. If ChildViewModelsDictionary is null, that step is skipped. SetGroupingInterval copies the general options' ChartValuesLoadedInMinutes into the layout options. IsCustomViewWithDatabases is true for a Custom tab whose DatabaseList is not null. I also correct the comment on the filter command: the FilterChartData message reaches the chart view models.

A test should set the same minute twice, with IsIntervalChanged set the second time, and expect a reload. It should check that IsCurrentDataShown is true on every chart afterwards when CurrentDataAlreadyShown was set. It should also check that both flags end up false. The toolbar code that sets these properties in this order still needs wiring.